The plugin code is cluttered. Generic collections and IEnumerator appear with fully qualified System.Collections names, and some locals and casts do nothing. In RegisterLeylineWeapons, two statements share one line after a run of spaces, which is easy to misread. I want this cleaned up for readability, with behaviour unchanged.

In this file, SpawnWorld is declared with the return type System.Collections.IEnumerator, while the rest of the cleanup moves to short names such as List, HashSet and KeyValuePair. I plan to write plain IEnumerator. That only compiles if the file already imports System.Collections, and I still need to check that. StartCoroutine(Guard(SpawnWorld())) should not care about the spelling, because the type is the same.

The more misleading spot is RegisterLeylineWeapons. The leylineHammer assignment and the LeylineWeaponHits.Install() call sit on one line with a wide gap, so a reader can miss that Install runs at all. I am splitting them onto separate lines and keeping the order, so the hammer template is still built before Install and LeylineSmith.Install() runs last. Nothing changes at runtime. A build, plus a check that both Leyline weapons still register and hit, is enough to confirm it.